When the container builds a type with several constructors, it always picks the one with the most parameters, even if some of those parameters are not registered, so resolution fails. It should use the largest constructor it can actually fill.

Today the container lists the type's public constructors, falling back to non-public instance ones if there are none. It takes the one with the most parameters and invokes it with ResolveArguments. A type that offers a rich constructor taking something unregistered, such as a Stream, alongside a smaller constructor the container could satisfy, fails to build. The problem is the choice of constructor, not the instance the user wanted. I keep the ordering by parameter count and, instead of taking the first, take the first whose every parameter type gets a non-null result from FindRegistrationOrNull. A parameterless constructor always qualifies.

If no constructor qualifies, First now throws InvalidOperationException. The TargetInvocationException catch does not cover that, so how it surfaces still needs a look. A test should register a type with two constructors, one needing an unregistered type, and check that the smaller one is chosen. It should also check that the largest constructor is still preferred when everything it needs is registered.